Several UI tests repeat the same boilerplate. Each one opens the rectangle property pane on a given tab, and each one simulates a drop-down pick in Mono's order, where the index changes and then the commit is raised through reflection. They also hardcode the default toolbar rows. The copies drift and clutter the tests, so they should share single helpers and the program's own default values.

Today the table-link test casts frame.GetObjectPropertyWnd(typeof(ItiRect)) to ItiPrpRect and sets the tab by hand. That is exactly what PropertyTests.Pane already does, but Pane is private, so I make it internal and call it. The combo pick is copied here and in the date-format test. Each copy sets SelectedIndex and then invokes the non-public OnSelectionChangeCommitted via reflection with EventArgs.Empty. The order matters because the app reacts on the commit, and under Mono the index change arrives first. I move that into one Pick(ComboBox, int) helper next to Paper.Drag so the ordering comment lives in one place. Inlining a shorter local copy would just leave the duplication in place.

The toolbar test copies the six default location strings. I expose DefaultToolBarLocation as internal and use it, so the test follows the program if the defaults change. That probably relies on the test assembly already seeing internals, which I still need to check. The assertions stay as they are: TableFieldIndex is 2 and the text is "2", and the year shows after the date pick. This is a refactor, so those results should not move.